The no-Wi-Fi dialog runs its AfterConnected callback twice when a connection is gained while it is showing: once on connecting and again when the dialog is hidden as it closes (and possibly on dispose). A caller behind the dialog, such as the pairing screen, should get the callback exactly once. That one run should come either on connecting or on the first time the dialog is hidden.

Right now ConnectivityChanged ignores disconnects. On a gained connection it sets the toast message, calls DoClose and invokes Data?.AfterConnected. OnViewHidden also invokes AfterConnected unconditionally before unsubscribing from aiq.ConnectivityChanged. So a connection while the dialog shows fires the callback on connecting and fires it again when the close hides the view. It probably fires a third time if dispose hides it as well. The hide path is still needed, because a dialog closed without a connection, or left for the Wi-Fi settings, must still let the caller go on.

I'll route both call sites through one private RunAfterConnected guarded by a bool field. The first call sets the flag and invokes; later calls return early. I'm not removing the hide call, and I'm not moving the callback only to the hide, because the dismissed case relies on the hide. A one-shot flag covers both orders without caring which comes first.

A test should show the callback firing exactly once in each case. The first case is a fake network connecting while the dialog is visible, followed by a hide and a dispose. The second is a dialog shown and hidden with no connection, then disposed.